The door, trap, switch and pickup tests fake mouse clicks by sending OnMouseDown straight to the scripts. That skips everything a real player has to go through: a camera, a pointer over the object, a collider for the ray to hit, and the mouse button itself. So a clickable object with no collider, or one blocked by another object, still passes. I want clicks in these tests to go through the real input and raycast path. I also want a test that hovering the forcefield switch shows its warning in the info text and clears it when the pointer moves away.

Today the tests for SimpleDoorMore, the remote door, the button and clicked objects in the door test, MouseClickButtonLight and the rest all call SendMessage("OnMouseDown") on the component. That method runs even if the object has no collider, no camera exists and the mouse is nowhere near it. The tests therefore only check the handler's logic. They say nothing about whether a player could actually trigger it, and hover behaviour such as OnMouseOver and OnMouseExit cannot be reached this way at all.

The Scene helpers are the place to fix this. I plan a Look helper that puts a camera, reusing Camera.main if there is one, two metres in front of the target on -z. It points the camera at the target and sets Host.MousePosition to the middle of the screen. A Click helper then calls Look, presses KeyCode.Mouse0, steps one frame of dt (0.02f by default) and releases the button. The host should then raycast from the camera through the pointer and send the mouse events to whatever collider it hits. I prefer this to making SendMessage smarter, because the tests then use the same route as play. I also prefer it to driving OnMouseOver by hand, because hover and exit only mean something when the pointer actually enters and leaves a collider.

Because the ray needs something to hit, every object clicked in this file gets a BoxCollider. That covers jump, remote, button, clicked, lightSwitch and fieldSwitch. Other suites need the same work: the flashflare light, the gun and key pickups, Pickup, OnClickLoadLevel and the audio button. Where two clickable objects share a spot, they have to be moved apart so the ray hits the right one, for example gun and key to ±3 on x and the audio button to x=5. In this file the Make calls place jump at x=22 and remote at x=18, so they do not overlap. The button and clicked objects in the second test probably deserve a quick check that nothing else sits in front of them on the camera's line.

One side effect is that each click now steps the host one frame. Assertions after a click see slightly more simulated time than before. Jump's expected 2.3 height and remote staying at x=18 should still hold, because the door motion is not timed that tightly. The effects test passes 0.025f so the click frame matches its existing frame size.

The new hover test lives at the end of the gas airlock test. It needs an info Text tagged "info", and fieldSwitch has to be looked at after the airlock cycle has finished. After one Step the text should read "Warning Forcefield". Moving Host.MousePosition to zero takes the pointer off the collider, and one more Step should leave the text as a single space. That exit step is the edge case that matters. If the exit never fires, the warning stays on screen forever.

The tests should pin down that clicks work only through the camera and collider: the doors move, the lamp toggles both ways, and clicked and hit end up destroyed. The hover warning should show and clear, and Host.Errors should stay empty throughout.